The room files posted for the wall app (as Room_<name>) carry only the room itself. They do not say which devices and scenes belong to that room. The app therefore cannot place the uploaded device and scene files under their rooms.

Each room file should carry the room name plus, for every function assigned to that room and every room scene of it, the exact name its file is uploaded under. Only devices the upload actually sends should be listed. Names must match the uploaded files character for character, or the app finds nothing behind them.

Devices are already uploaded one file per loop by UploadSimpleListConvertToJsonString. Going by the naming in FileUtils, those files are called Equipment_<type>_<subnet>_<device>_<loop>. Room scenes go up through the UploadRoomScene_ command under RoomScene_<room>_<scene>. IlifeRoomListConvertToJsonString builds a room list. Nothing yet produces a per-room file that ties a BuildingStruct to the files belonging to it. That missing link is the whole gap. The wall app's Room object already has Name, DeviceFilePathList and SceneFilePathList. I only need to fill them and serialise the object with JsonConvert.

The hard part is the <type> segment, because it has to equal what the upload writes. I could keep a second table of type strings keyed by CommonEnum.FunctionList. I would rather create the same wall-app object the upload creates for each function type and read its Type. The string then comes from the same enum value.

The factory follows the upload's mapping:
- LightCCT and LightDALI both become a LightDALI typed BasicCCTLigh.
- LightRGB becomes a LightLogic typed SingleLightLogic.
- MusicModel and ThirdPartMusic share MusicModel.
- UV becomes UniversalDevice, and FanControl becomes FanModule.

The factory returns null for any type the upload does not send, and those functions are skipped. The room must not point at files that never exist. LightSwitchSocket needs one special case: its files are named as LightSwitch, so I write that type string instead. The risk with this approach is drift. If the upload gains a type, this factory has to gain it too, and I should re-check it against the upload before finishing.

Other edge cases live in the name itself. The loop number is BindFunctionChannelID cast to byte. A single-digit loop is padded with a leading zero, so the segment is always at least two characters. Subnet and device IDs are written unpadded. Devices are selected by item.RoomGuid equal to room.BuildingGuid. Scenes are selected by scene.BuildingGuid equal to room.BuildingGuid and named with room.Room and scene.Name. A rename of either changes the expected file name, and the scene upload has to use the same values at the same moment. An empty room still yields a valid Room object with empty lists.

The new method is private. The code that posts Room_<name> probably still needs to call it once per BuildingStruct in myBuildingStruct, which elsewhere is becoming a list. I need to confirm that wiring exists and that it runs after myFunctionList and myRoomScene are filled.

A test should pin down these cases:
- A LightSwitch on channel 3 produces a name ending in _03, while channel 12 produces _12.
- A LightSwitchSocket is listed under the LightSwitch type string.
- CCT and DALI functions produce the same type segment.
- A function type outside the factory is left out.
- Functions and scenes from another room never appear.
- Each scene appears as RoomScene_<room>_<scene>.

Ideally the test also compares every generated device name against the names the upload produces for the same project.